The current account balance is parsed using the device's culture. On phones set to locales that use a comma as the decimal separator, the balance shown to customers is wrong or fails to parse. The balance should parse the same way regardless of the device's language settings.

The method fetches the balance from the MyAccount CurrentBalance endpoint as a string. It then calls Convert.ToDecimal with no format provider, so the current thread culture decides how to read it. The API probably sends a dot-separated, culture-neutral number. Under a locale like German or French, a value such as "12.50" is either misread, with the dot taken as a group separator, or rejected. That makes the balance depend on the user's phone settings. I am passing CultureInfo.InvariantCulture to Convert.ToDecimal rather than switching to decimal.Parse. Convert.ToDecimal keeps the existing null-gives-0 behaviour, and a non-numeric value still throws FormatException. The comment above the call describes the parsing culture, so it has to say invariant instead of current.

A test should set the thread culture to a comma-decimal locale and check that "12.50" gives 12.50m. It should also check that a null balance still returns 0 and that a non-numeric string still throws. Other numeric parsing in the app may have the same culture issue and still needs a look.